When a value arrives marked as SERIALIZABLE, the reader builds an object of whatever class the incoming bytes name. The writer only ever sends Java library objects and this framework's own objects, so the reader should accept those and refuse any other class before creating an instance of it.

Right now the SERIALIZABLE branch reads an int length and that many bytes. It wraps them in a ByteArrayInputStream and a plain java.io.ObjectInputStream, then returns readObject(). The default resolveClass loads any class the stream descriptor names, so the type of object that comes back depends entirely on the sender. Checking the result after readObject is too late, because by then the object has already been constructed. The check has to run while the class is being resolved. So I'll make a small private subclass of ObjectInputStream that overrides resolveClass. It accepts names starting with "java." or "com.hp.", compared ordinally, and throws InvalidClassException for anything else. A per-class list would be tighter, but writeValue sends a broad set of types, and a prefix rule matches what it actually produces.

Some things still need a look. Array descriptors have names that start with a bracket, so I have to confirm writeValue never sends arrays. I also need to check what the surrounding catch of exception7 does with the thrown InvalidClassException. Tests should cover two things: a round trip of a java.util object and of a com.hp object still works, and a stream naming some other class is refused with no instance created.